The shared game state uses names that are hard to read or misspelled. The dialog result field is spelled GameResponeByPlayer. Several statics have cryptic one- or two-letter names such as dr, eh, ei, cd, cx, dw, de and df, and comments have to explain what they mean. Rename them to descriptive, correctly spelled names throughout, including in the dialog tests. Game behaviour must not change.

The static class holds the dialog outcome in a field named GameResponeByPlayer. The message box screen writes Yes or No to it, the play-again button writes Allow, and the game-over and restart routines read it. Around it sit opaque names. dr holds each seat's starting stack, which ResolveGameOver copies back into playerMoney when the answer is Yes. eh mutes the player voice lines. cd is the deal drawer, cleared with ClearDeal. cc, ce and cg are the other drawers. Even the comments have to say "restored from dr" or "while eh is set", so the names add no meaning of their own.

I plan a pure rename. GameResponeByPlayer becomes GameResponseByPlayer, dr becomes startingMoney, eh becomes soundsMuted, and cd becomes gameDealComponent, with the other drawers renamed the same way. cx becomes hintSeat, dw becomes unseenCards, and de and df become cardWidth and cardHeight. A compatibility alias for the old spelling would leave two names for one value, and every use is internal to the project, so I'd rather change every reference at once. Names whose meaning I can't yet pin down, such as dg and dh, stay as they are. The comments that spelled out a cryptic name now use the new name.

Because these are internal statics, any missed reference fails to compile, so I can't leave stale uses behind. Each dialog test asserts on the response field, so its uses rename too. The tests should still pin the same behaviour. A YesNo dialog starts at None, Yes comes back from the yes button, and No comes back from its other buttons, from a full-screen message tap and from CloseDialog(false). Reflection or string-based lookups of these names still need a look.